When the payer account is a 财智 account card and the business type is 集中付款, entering an account sequence number that is not a valid integer (for example a full-width digit such as "１", or a number too large) makes the check crash instead of reporting a problem. It should return a clear validation message telling the user the sequence number is invalid.

Right now the check trims aRACSEQNO, works out the book-pool type from aBUSKIND, and then, only if IsCZZHCard holds, the type is Pay, and the value is non-empty, calls Int32.Parse to reject a zero. Int32.Parse throws on non-numeric or overflowing text, so a full-width "１" turns a validation step into an exception. The existing comment even says this. I add a guard ahead of the zero test, under the same card, payment and non-empty conditions, that uses Int32.TryParse and returns "账户序号不合法。" when the value does not parse. That way the later Parse only ever sees parseable text, and the zero rule and its message stay as they are.

I could instead put TryParse inside the zero condition. But then bad input would quietly fail that test and fall through instead of being reported. Empty input and non-CZZH or non-payment cases still skip both checks. I update the comment to match, and add a test that pins "１" with a 财智 card under 集中付款 to the new message. The existing "1" and "0" cases should keep their current results.